Saving the defect form quietly swallows any error that happens while creating the defect or defect job. The form still saves and the "OK" event still fires, so users never learn the defect failed. Failures should be shown to the user, and the form should not save when creation fails.

Right now AddAction turns the ticked boxes into a code ("I", "A" or "J"), builds a defect and maybe a job, and saves them. Both catch blocks, for cDBException and for Exception, are empty. Any failure vanishes, and savebtn_Click throws away the returned string. It then calls Save and raises the "OK" event. So a row can be saved without the defect or job ids it was meant to carry, and nothing tells the user.

I will keep the existing return value as the status and stop discarding it. In the cDBException handler, I only overwrite ok with e1.Message if it is still "OK". A failing text from an earlier Save step probably raised this exception, and that text is the more useful one. Then I show e1.JTMessage through cUserMessage.ShowMessage. The general Exception handler always sets ok to the message and calls cUserMessage.ExceptionHandling. In savebtn_Click, I return early unless AddAction gives "OK". That way neither Save nor the event runs on failure.

The sibling form in the other namespace needs the same treatment. Tests should check that a failing defect save shows a message, skips Save and raises no event. A successful save should still behave as before.